Several CRM export paths fail or give wrong results on ordinary data. An opportunity with no account aborts the whole order export instead of being reported. An order whose text fields contain "[" or "}]" produces corrupted output. An account with no postal code anywhere throws instead of being listed as an error. Receivables updates match accounts by document substring, so a short document can update the wrong account. When several saves fail, only the last error survives. Every record should either be processed or come back with its own error, and the results should report everything.

The order export builds its XML by serialising DataTables to JSON and patching the strings. For the Pedido table it replaces every "[" with the opening of a {"Pedido": [ wrapper and every "}]" with a comma. The ProdutoPedido table gets the same treatment for "[". That only works if no field value holds those characters. An observacao like "Entregar pela manhã [portaria 2]" gets a wrapper spliced into the middle of a string, and DeserializeXmlNode then fails or produces garbage. The real structure is fixed: a serialised DataTable starts with "[" and, for the order row, ends with "}]". So I only need to touch the edges. I strip the first character and the last two with Substring(1, Length - 3), prepend the wrapper and append the comma. For the products, I prefix the whole serialised array with the ProdutoPedido key. The else branch with no products becomes a plain prefix plus the closing "}". This assumes the order table is non-empty when serialised, which is true here because the branch runs per order row.

Earlier in the same method, the Account lookup by Oportunidade.AccountId casts records[0] directly. An opportunity without an account returns no records, so records is null and the exception kills the entire call, including orders that were fine. I check queryResult2.size > 0 and otherwise use an empty Account. The fields read from it are then null, and the existing validation later on probably routes the order into PedidoNaoImportados with an erro. I want to confirm that the null Razao_Social__c and CPF/CNPJ reach that check cleanly rather than throwing somewhere else first.

The client address code uses CEP__c as a fallback when the shipping or billing postalCode is empty, but it calls Replace on it directly, so a null throws. Coalescing to an empty string lets cep stay empty. The existing empty-CEP handling then probably reports "Sem CEP as informações não estão preenchidas" for that client instead of failing the batch. Both the shipping and billing branches need this.

In ExportarContasReceber the query uses LIKE '%…%' on CPF_CNPJ__c. A document such as "0001" matches "12.345.678/0001-95", and records[0] of some other account gets overwritten with the wrong receivables. I'm switching to an exact equality, still passed through EscaparSoql. The catch is that the ERP document now has to match the stored format character for character, punctuation included. The existing fixture uses the punctuated form, so that holds for the test data. The no-match path for such a document still needs a look, so that it reports something sensible rather than indexing into empty records.

Several update loops over saveResults assign to resultado on failure instead of appending. A failure wipes every success message before it, and only the last error of a batch remains. I'm changing each of those failure branches to +=: the product update loop, the one after it, and the three that wrap the message in <erro>. Any comment that describes the old overwriting needs updating to match.

Tests should pin the observacao with brackets surviving intact into the imported order. They should also cover an opportunity without an account, such as PV-0006, appearing under PedidoNaoImportados with an erro element. Another check is that a client with no postal code and no CEP__c yields the "Sem CEP" error. For receivables, a short document like "0001" sits alongside the real one, and the real account is still reported as updated. A check that the short document does not hit Estética Lua would be worth adding.